The package data install-type enum misdescribes its own stored values. Value 0, which package descriptor files leave out, is documented as "insert new records and update existing ones", and value 2 as "insert new, leave existing". The install behaviour these values are expected to carry is different. At 0, new records are inserted and existing records get only their force-update columns. At 2, only existing records are updated, and only their force-update columns. Names and docs should match that, so callers are not misled. Tests should cover the default case, including a reinstall over changed data.

The enum maps 0 to `Default`, aliases `Update` to `Default`, and uses 1 for `FirstInstall` and 2 for `InstallWithoutUpdate`. The comments say 0 inserts and updates existing records, and 2 inserts new ones and leaves existing ones alone. The behaviour I want pinned is different. At 0, new rows are inserted and existing rows get only their force-update columns. At 2, existing rows get their force-update columns and new rows are skipped. Since the stored integers are what package files carry, the integers must stay put. What moves is the names. 0 becomes `InstallWithoutUpdate`, with `Default` as its alias. 2 becomes `Update`. `FirstInstall` keeps 1 with clearer wording: it applies only to a new package, and then existing rows get every column. I am not renumbering, because that would silently change what existing descriptor files mean.

Swapping names is not free. Every place that refers to `InstallType.Update` or `InstallType.InstallWithoutUpdate` by name now compiles against the other value. I still need to search the installer and anything else that switches on these members. Each use has to be checked against the intended meaning, not just left to recompile. The installer's handling of the default case probably also needs a look, to confirm it touches only force-update columns on existing rows.

On the test side, the package-install fixture currently writes a data descriptor with `"InstallType": 2` and a single data row. It never marks a column as force-update, and it installs everything in one `Install()` call. That exercises neither the default value nor force-update columns. I will drop `InstallType` from the descriptor so it falls back to 0, the way real package files omit it. I will mark `UsrTitle` with `IsForceUpdate`, and add a second data row under a new id field `_secondDataRowId`. The existing structure-script-and-data test then expects three titles, "Also by data", "By data" and "By script", in that order.

To test a reinstall I need to repeat the save and the data step without recreating the table or rerunning the SQL script. So I am splitting `Install()`. `SavePackage()` composes the folder into the database storage, saves it, refreshes the `EntitySchemaManager` and returns the target. `InstallData(install)` holds the existing culture juggling around the data install, including the `finally` that restores `GeneralResourceStorage`'s default culture. `Install()` becomes `SavePackage`, then structure, then scripts, then `InstallData`. Keeping the culture handling in one helper means the reinstall path gets the same fallback behaviour as the first install.

The new test installs the package, checks the three titles, and then sets the first data row's `UsrTitle` to "Changed" with an `Update` on `_dataRowId`. It then calls `SavePackage()` again and runs `InstallData` with a fresh `PackageInstallUtilities`. After that it expects the same three titles. This pins three things. The default type restores a force-update column on an existing row. It inserts no duplicate rows on reinstall, since the count stays at three. It leaves the script-inserted row alone, since that row is not in the package data.

One edge case I am deliberately not covering is a non-force-update column on an existing row, because the fixture has only `Id` and `UsrTitle`. The value-2 and `FirstInstall` paths are also left untested here. They could get their own fixtures later. For now the default path matters most, because it is what every descriptor without an explicit type gets.